The kiosk UI no longer compiles against the current financial-management library. Different parts of MainWindow set and compare the card handler's OperationMode using names that don't match one another, and probably don't match what the library defines. They also use card-type and result names that look stale, carry usings for namespaces that seem unneeded, and declare MainWindow members in more than one place. I want the UI to build again. Every screen transition, cart change and card-result check should use the library's current modes and values, so the handler's state matches what the customer sees.

MainWindow sets creditHandler.Mode at almost every screen change. The names used across its partial files are inconsistent: FULL_CREDIT_AUTHORIZATION, CARD_LOOKUP, FUNDS_AUTHORIZATION and READY_FOR_PAYMENT in showWindow; LIVE_AUTHORIZATION at startup; PURCHASE and Purchase with different casing; AUTH and WAITING in checkCart and the empty-cart helpers. Talmemex.FinancialManagement.OperationMode can't contain all of these. I plan to standardise on AUTHORIZE, REPLENISH and IDLE as the handler's states, after confirming against the library that those are the members it defines. The card-complete handler has the same drift. It compares against MagStripeReader.CardType.Credit and FinancialResult.Success, and I'll move those to CardType.CREDIT_DEBIT and FinancialResult.RES_APPROVED. I'll also fully qualify MagStripeReader there.

The mapping follows what each path is meant to do. Anything that charges a cart uses AUTHORIZE. That covers the credit-declined retry (AuthFee is still set from KioskFeeApplied just before), the startup default, the transaction-cancel path, the non-empty branch of checkCart, and the idle-timeout check in the card handler. Anything that loads money onto a loyalty card uses REPLENISH. That covers LOYALTY_REQUEST, LOYALTY_PAYMENT and LOYALTY_REFILL, which currently use two different names for what seems to be one activity. An empty cart, reached through emptyCart, emptyCartWithSound or checkCart's else branch, uses IDLE. I considered keeping finer loyalty states, but the library appears to offer only the coarser set, so these three screens have to share one mode.

This file also declares every popup window field, creditHandler, the display flags, the loyalty properties, dext and logger. The code that stays here still uses them: creditDeclinedWindow, loyaltyPaymentWindow, creditHandler, ProcessMoreCard, KioskFeeApplied and others. So these declarations probably duplicate members declared in another part of the partial class, which would cause duplicate-definition errors. I'll remove them here, but first I need to check that each one (including HomePageInView, hideTimer, hideList, buttonsEnabled and the LoyaltyCardCarrier property) really exists exactly once elsewhere. If one doesn't, I'll move it rather than drop it. In the same pass I'll trim the usings for VEDEXEngine.Events, DBLayerV2Library and KioskUI.Utilities. In the sibling files the unused webservice, DEX, fingerprint and credit-card-scanner usings go, and so does RemoveOldLogs. Before deleting RemoveOldLogs I need to confirm nothing still calls it.

There are edge cases I want to keep. The refill branch still clears ProcessMoreCard. In LOYALTY_PAYMENT the mode is still set before setLoyaltyCard, so the card is attached while the handler is already in REPLENISH. The cancel path now returns to AUTHORIZE rather than to a distinct "ready" mode, so I'll check that a card swiped just after a cancel is treated as a purchase attempt. Several comments still describe the old names ("card lookup", "ready-for-payment", "back to WAITING", "switched to AUTH"). They should be reworded so they don't point readers to modes that no longer exist.

Beyond the files I'm touching, anything else that compares or assigns OperationMode, CardType or FinancialResult needs a search, including any code that switches on the handler's mode. A leftover old name will surface as a build error, but a wrong mapping won't.

Tests should pin down the handler's mode after each operation. CREDIT_DECLINED and the transaction-cancel path should give AUTHORIZE. LOYALTY_REQUEST, LOYALTY_PAYMENT and LOYALTY_REFILL should give REPLENISH. checkCart should give AUTHORIZE with items and IDLE when empty, and emptyCart and emptyCartWithSound should give IDLE. In the card-complete handler, an approved result under AUTHORIZE should show CREDIT_APPROVED. Under KioskFeeMode.CREDIT, KioskFeeApplied should be true only for CREDIT_DEBIT cards.